Spending magic stones during a stage, either to continue after a game over or to refill stamina, only works if the player has opened the shop earlier in the session. Our battle tests hide this: the helper that walks a phone to a stage taps into the shop first, purely so that stone payments are set up. A player who goes straight from home to the map should be able to spend stones just the same. The tests should walk the normal route and also confirm that the server's stone balance and stamina match what the phone shows after each purchase.

The helper ToStage drives the title screen, moves the account in, waits for home and then runs Map, BtnMap and the mission taps. It takes a `shop` flag. When the flag is true, it taps BtnMenuShop and waits for PurchasesCtr.Instance to exist before heading to the map. Its comment says why: opening the shop is what sets up stone payments. Only the continue-and-refill test passes true, because it is the only one that spends stones. The other two pass false.

The fact that a test needs this detour is the bug itself. The stone-payment machinery probably gets initialised as a side effect of building the shop screen, so PurchasesCtr is absent until the shop has been shown once. The continue dialog and the stamina refill depend on it anyway. A real player who never opens the shop before a stage would hit a continue or refill that does nothing, or that fails. The fix belongs in the game code in other files: payments have to be ready without the shop. I still need to check exactly where that setup should live, whether at home load or lazily at the point of purchase. In this test file the only job is to stop covering the problem up.

For that reason I am removing the `shop` parameter and the tap into the shop, not keeping the flag and defaulting it to false. If the flag stayed, a later test could quietly pass true again and hide a regression. Without it, every path to a stage is the path a player takes straight from home. The comment loses its note about the shop. All three call sites drop the boolean. The call that passes "BtnMissions#2" keeps the mission as its second argument, which now sits where the flag used to be.

The continue test already checks the phone's stone count, now waited to 5 and later 2, and that one row appears in t_stone_consumption_records. It never checks the server's balance. I am pulling the local user id into a variable `me`, since the stamina assertion already uses it and more checks will follow. After the first continue, once the record is counted, I assert that t_users.magic_stone is 5 for `me`. After the refill, the server write may land after the phone updates, so I wait until magic_stone reaches 2 instead of asserting straight away. I also assert that the server's stamina equals player.staminaMax. That pins down that the refill really happened on the server and is not just a change on the client.

There are edge cases to watch. The 5 check comes after the consumption-record wait, so it depends on the balance update and the record insert landing together. If they turn out to be separate requests, that assert may need to become an Until as well. ServerValue returns an object, so the expected values have to be long to compare against the boxed count and balances. Casting staminaMax to long handles that.

What the tests should pin down is that a phone that never visits the shop can still continue with stones and refill stamina. They should also confirm that the server's magic_stone and stamina agree with the phone after each step. The other two battle tests only lose the argument and should behave as before.